When the menu opens before the Soomla store has finished initializing, the money display is filled in once the store reports ready, but it never updates afterwards when the currency balance changes. The displayed balance should keep tracking purchases and spending whether or not the store was ready when the menu opened.

In the startup path, if SoomlaStore.Initialized is already true, the code calls mainPanelScript.setMoney() and subscribes OnCurrencyChanged to OnCurrencyBalanceChanged. It uses the isEevnetRegistered flag so the handler is not added twice. If the store is not ready, it waits for OnSoomlaStoreInitialized. But OnSoomlaInitialized only sets the money and unsubscribes itself. It never hooks the currency handler. So in the late-init case, balance changes are never reflected in the UI.

My fix is to have OnSoomlaInitialized also subscribe OnCurrencyChanged and set isEevnetRegistered, mirroring the ready-at-start branch. I could route both branches through a shared helper instead, but a two-line addition keeps the change small. I'll also update the comment. There is a second problem: OnDestroy removes the currency handler but not the init handler. If the menu is destroyed before the store initializes, a dead MenuManager would still be called. So OnDestroy should also unsubscribe OnSoomlaInitialized. Removing a handler that isn't attached is harmless.

A test should open the menu before init, fire the init event, change the balance, and check that the display updates. It should also destroy the menu before init and confirm the init event then does nothing.